When a player claims knives during the handshake, the ownership check against their cached skin snapshot asks whether attachment instances cover a quantity, not whether the player owns each claimed knife. It can also rewrite the claim list. Claims should be judged on actual knife ownership.

Today the handshake loads a cached SkinOwnershipSnapshot033 for sender.UserId and forces a fresh load only if the snapshot is null, stale, or fails AttachmentInstancesCoverQuantity033. That helper takes claimedKnifeIds by ref, so it probably trims or rewrites the player's claim as a side effect. Its name also points to attachment quantity rather than knife ownership. So the refresh decision is driven by the wrong question, and later code may see a different claim list than the one the player sent. I want a dedicated predicate that checks the snapshot for each claimed knife and takes the ids by value, so the decision to refresh does not change the claim.

The fallback stays the same. On a miss I fetch a fresh snapshot and keep the cached one only if the fresh fetch returns null. The attachment helper may have other callers, so I leave it alone. Tests should cover these cases: a cached snapshot that owns every claimed knife skips the refresh; an unowned knife triggers one; an empty claim passes; and claimedKnifeIds is unchanged after the check.